The self-test sweep code is hard to follow because its key locals have meaningless names. The sweep retry counter is called `ret`, the lock result passed into `SingleFullReversingSweep` is called `xx`, and the result of sending the frequency list is `r1`. Anyone reviewing why a band was marked Failed or Passed has to work out what each of these means first. I want these methods to read clearly, with names that say what each value holds. Self-test results, retries and reported failure text must behave exactly as they do today.

Three spots in this file carry the unclear names. The frequency-list setup stores the result of `CreateAndSendFrequencyList` in `r1`, calls `_IOControl.SetFastMode()`, and then returns `r1`. `RunFactoryFrequencySweep` and the second per-band sweep method both do the same thing for each band. They set a counter `ret` to 5 and call `SingleFullReversingSweep(NumberOfPoints * 2, ref xx)` until it succeeds or the counter runs out. After each failure they call `CancelSweep()`. Then they branch on `xx.TotalFailPoints`, `ret == 0` and `xx.LockFailValue` to fill in the self-test item. The logic is short, but `ret` looks like a return code and `xx` says nothing, so a reader can easily mix up "ret is zero" with "the call succeeded".

The fix is to rename only. The counter becomes `triesLeft`, because that is what it measures: it starts at 5, drops by one for each failed sweep, and is 0 only when all five attempts failed. The lock structure becomes `lockInfo`, matching its type `LockInfo`. C# is case-sensitive, so the two names do not collide. The list-send result becomes `listSent`. I considered going further, for example pulling the duplicated retry loop into a helper or folding the two near-identical band methods together. The code clearly invites that. But the two methods differ in how they treat bands after the first lock failure, and the second one skips a band when the hardware cannot be configured. Merging them would change behaviour or need flags, and that is a different task from making the current code readable.

Some existing comments refer to `ret` by name, such as the note that it reaches 0 only when all 5 sweeps fail. Those comments have to follow the rename, or they will point at a variable that no longer exists. Everything else stays the same: the condition order in the `while`, the `ref` passing, and the per-band reset of the counter. In the second method, the counter declared before the loop also keeps its initial value of 5. Before settling on `lockInfo`, I still need to check that no other local or field in these methods already uses that name. The second method already has a `lockFailValue` local, and that one stays as it is.

Edge cases are about keeping behaviour the same. When all five sweeps fail, the loop exits without a sixth call. That path sets the method's return value to false and records the item as Failed. The first lock failure still produces error text from `GetLockFailInfo` plus the list entry at `PointNumber`, converted to MHz with six decimals. None of this depends on the names, but a slip while replacing `xx` in one branch and not another would break compilation rather than pass silently, which is reassuring.

Nothing outside these methods refers to these locals, so no callers need to change. The same kind of cleanup, replacing opaque locals such as `index2`, `num` and `ic1`, is probably worth doing in the neighbouring hardware and fake-channel code at the same time. That keeps the codebase consistent.

Since nothing should change in behaviour, a test should pin down the current outcomes rather than anything new. It should check that a sweep which never succeeds in 5 tries gives a Failed item and a false return. It should check that a sweep with `TotalFailPoints > 0` reports the `GetLockFailInfo` text followed by the frequency in MHz. It should check that a clean sweep reports Passed with the lock value. Finally, it should check that the list-send path still returns whatever `CreateAndSendFrequencyList` returned after switching to fast mode.